The step-name helpers GetLastStep and FindStepName can only be called as plain static calls that take the collection as their first argument. Callers working with an ObservableCollection<StepNameItem> want to call them directly on the collection, so that code reads more naturally.

GetLastStep returns the last StepNameItem, or null when the collection is null or empty. FindStepName returns the first item whose Id equals the given nullable step, or null when the list is null, the step is null or nothing matches. Both are already static and take the ObservableCollection<StepNameItem> as their first parameter. The simplest fix is to add the `this` modifier so they become extension methods. That keeps the existing static calls compiling and adds the member-style form. I am not moving the logic into a subclass or wrapper type, because the callers already hold plain ObservableCollections.

The enclosing class has to be a static, non-nested, non-generic class for `this` to compile, so I need to check its declaration. The null-conditional bodies stay as they are. That means calling either method on a null receiver still returns null and does not throw, which is unusual for member-style syntax and worth a test. Tests should also cover an empty list, a null step and a missing Id (each gives null), and a last item or matching Id (each returns that item). Call sites in other view models can then switch to the new form.